The serial monitor's receive handler runs off the UI thread but updates the form and shows warning dialogs, which can throw cross-thread errors or behave unpredictably. A long stream without ':' also grows the receive index past the end of the receive buffer and crashes. Received data should be handled on the UI thread, and index overruns should stop happening.

The DataReceived handler sleeps for `frame_time`, reads whatever `_ESTACAOIPTP` has pending, and walks each byte on the serial port's worker thread. Part of that processing shows a `MessageBox` with a warning, and it probably touches form controls too, so I want the whole byte loop marshalled onto the UI thread with `this.Invoke` and a `MethodInvoker` delegate. Wrapping the loop like that changes the meaning of the `return` that sits after the warning. Inside the delegate it would only leave the delegate, not the handler, so I am replacing it with `break`. That exits the innermost loop around it, which is probably the byte loop, but I still need to check the nesting. Either way, the code after the loop now runs in that path too, including reallocating `buffer` from `BytesToRead`.

The second problem is the else branch. Every byte that is not a delimiter is written to `value_receiving[RX_BEGIN]`, and `RX_BEGIN` is incremented with no upper check. A stream with no ':' eventually indexes past the array. I am wrapping `RX_BEGIN` back to 0 once it reaches `value_receiving.Length`. That discards the start of an overlong frame instead of throwing, which is fine for garbage input. A test should feed more bytes than the buffer holds with no ':' and check that there is no exception and that the index restarts at 0. It should also check that the warning path no longer ends the handler early.